The backing delegate for the OnChildrenLoaded event in this network view model is named after an unrelated feature, a periodic restore scan. Anyone reading the worker-thread code that loads computers and shares gets the wrong idea of what fires there. I want the backing field named for what it actually is, the children-loaded handler, with no change in behaviour.

Today the custom event OnChildrenLoaded keeps its subscribers in a private NetworkResourceLoadedHandler field called _periodicRestoreScanFinishedHandler. Both the add and remove accessors go through it. The two worker-thread branches invoke it directly after ComputerSelection.NetHood.GetComputers or GetShares returns, passing a NetworkResourceLoadedEventArg tagged Computer or NetworkShare. The summary comment already says the field backs OnChildrenLoaded and holds HandleChildrenLoaded from construction on. So the name is the only thing that is wrong, and it points readers at a restore-scan feature that has nothing to do with this class.

I'm renaming the field to _childrenLoadedHandler and updating every reference: the two accessors and the two invocation sites. The field is private and the public event name stays the same, so no subscriber outside the class is affected, though a quick search for the old name elsewhere in the project is still worth doing. I'm keeping the direct invocation without a null check, since the comment says the field is populated at construction. The worker-thread comment about not touching UI objects also stays as it is. There's no behavioural difference for a test to pin down; a build plus any existing test that loads computers or shares and checks that OnChildrenLoaded fires with the right FileSystemObjectType is enough.